The debugger slider's local variable names are misleading. The slider's current value is held in something called `fileValue`, though it has nothing to do with files. The scaled number that gets formatted for display is called `displayScale`, though it is a value and not a scale. The names should describe what the variables hold so the slider code is easier to read and maintain. Behaviour must not change.

In the slider builder, `args.Value` is copied into `fileValue`, and that variable is also saved as `originalValue`. `HandleInput` updates it each frame, it is passed to `Draw`, and it is returned as `Control<float>.Value`. The `Changed` flag compares it to `originalValue` with a 0.00001 tolerance. The number that is multiplied by `displayMultiplier` and formatted with `args.ValueFormat` is stored in `displayScale`. Neither name matches what the variable holds. `fileValue` suggests something loaded from disk, and `displayScale` reads like a factor, when `displayMultiplier` is the actual factor. I am renaming them to `value` and `displayValue`. Nearby code has similar leftovers: a scroll handle height stored as `handleWidth`, and an SDF vector named `ab2` next to `qa`. Those are probably worth the same treatment.

This is a rename only, so every use has to change together: the initial copy, `originalValue`, the `HandleInput` assignment, the display computation, the `Draw` call, and both fields of the returned control. `value` cannot clash with anything else in the method, because the returned object sets its `Value` property inside an initializer. The existing comments already talk about "value" and "Value", so they now match the code. I see no edge cases, since the logic is the same. Existing tests, if any, should still show that the input value passes through, that `Changed` is false when a drag ends back at the start, and that 0.5 with multiplier 100 displays as "50%".